When saving the grid's system data, a failure partway through still marks every row as saved. The rows that failed, and any not yet tried, lose their pending edits, additions and deletions. They then never reach the database on a later Save. Only rows that were actually saved should be treated as saved.

Right now the save loop walks systemDataTable.Rows and calls SaveData for every row whose RowState is not Unchanged. Afterwards it calls systemDataTable.AcceptChanges once, whatever saveFailed ends up as. That one call resets every row to Unchanged and drops Deleted rows. If a Create, Update or Delete fails, the failed row and everything after it look clean, so the next Save sends nothing for them. Skipping the table-wide accept only when saveFailed is set would not be enough, because then the rows that did succeed would be sent again.

I'll accept each row on its own, right after SaveData returns. If saveFailed is set I'll stop first, so the failed row and the later rows keep their state. The accept has to come after SaveData, since SaveData picks Create, Update or Delete from RowState.

Accepting a Deleted row removes it from the table, which would break enumeration over Rows. So I'll iterate over a snapshot from Select with CurrentRows | Deleted, which includes deleted rows.

A test should make the second of three changed rows fail. It should then check that the first row is Unchanged and that the second and third keep their states, including a Deleted row that stays in the table.